When the purchase dialog comes up at startup, on a new copy or after a trial has expired, closing it with its close box lets startup carry on to the login. Closing it without starting a trial or registering should end the program, exactly as the dialog's Quit button does. Otherwise the program keeps running as if one of those had happened.

Today frmBuy's FormClosing handler checks `GlobalVariables.EvaluateON = False` and then does nothing in that branch. ThisWorkbook shows the dialog modally and continues whatever `IsRegistered` holds. After chkRegistration, startup already checks `oCloseApp` and calls Application.Quit before frmLogin's Load can clear it. Only tlbQuit sets that flag, so the close box falls through to login. I could add a second check in ThisWorkbook after ShowDialog. Filling the empty branch with `oCloseApp = True` is simpler because it reuses the Quit path that already exists. BuyForm_Load still resets the flag on each load, so its doc comment now has to name both setters, and the two ThisWorkbook comments need the same update.

The test should close the dialog through `f.Close()` in two cases: a fresh run, and a second run after a trial dated last month. Each case should assert that the host has quit and that the user is still "Guest". I'll move the Guest assertion out of CheckNotLoggedIn into its own method. Mono probably initialises GlobalVariables, which needs the workbook, when it compiles a method that reads it. Keeping that read out of the test body avoids this at startup.